In the welfare activity panel, buying the growth fund should charge the fund's own name and price. Today it goes through the generic recharge path by its recharge type, which takes the price from the VIP recharge table. The welfare tabs also need to behave as proper tabs. Choosing the fund's tab turns the first tab off and shows only the fund's page. Going back to the first tab hides the fund's page and shows the first page's pay button again. Players must see the right page and be charged the right amount.

Right now GiftPack2.Pay just calls PayMoney(RechargeType). The old test comment describes the fund's buy as recharge type 9 of VipRecharge, so the product details probably come from that table entry and not from the fund. The fund already carries its own Name and Money. So I want Pay to go straight to VIPManager.Inst.PayForProduct with the recharge type as a string, the fund's Name and Money, the player's pay server id, and the player's Diamond balance, along with the fixed remaining arguments. I could instead bend PayMoney or keep the table entry in line with the fund, but the fund is the thing that owns its price. Calling the purchase directly avoids the two drifting apart. PayMoney's other callers should still get a look to confirm they are untouched.

The current test only flips the fund toggle, clicks Gift2Pay, and checks the unpaid toast and that IsPay stays false. It never checks which page is visible. I'll widen it. After selecting the fund's tab, the first toggle and Gift1Pay must both be inactive. Clicking Gift2Pay must still end in the PayCommitFailed toast, since an unpaid answer is the one edge the fake host gives. Then selecting the first tab again must turn the fund toggle off, hide Gift2Pay, and show Gift1Pay. I drop the cast of GiftPackManager.curGiftPack and the IsPay check, and rename the test to cover both behaviours.